On the iOS build settings page, the code signing check that gates the build command is started without anyone watching its outcome. If validation throws, the error disappears silently and the page keeps whatever enabled state it had before, possibly a stale "valid". The page should count as invalid until a validation actually succeeds, and validation failures should surface instead of being lost.

Today OnImportsSatisfied calls ValidateCodeSigning and drops the returned task, and the CanDeployChanged handler does the same. ValidateCodeSigning only writes IsCodeSigningValid after ValidateDeployment returns. So if a rerun throws, nothing observes the exception, and IsCodeSigningValid keeps its previous value. If that value was true, the build command stays enabled for a profile or certificate that was never confirmed. The same stale true also holds while a rerun is still in progress.

I would rather not swallow the exception inside ValidateCodeSigning, because that would hide real faults. Blocking on the task is also out, since that would stall the UI. Instead, I reset IsCodeSigningValid to false at the start of every validation, so the only path back to true is a successful result. Then I make the callers await the task. The handler becomes an async lambda, and OnImportsSatisfied becomes async void. It starts the first validation before attaching the handler, as before, and awaits it at the end, so a failure is raised on the synchronization context rather than being lost. Overlapping reruns still finish in whatever order they complete, and I am not changing that here.

A test should make ValidateDeployment throw after an earlier success and check that IsCodeSigningValid ends up false. The validator's mismatch result and its message also deserve a test of their own.